A curved ramp gives a different quantity depending on which end its arc was drawn from. Drawn backwards, a ramp on a quarter circle of radius 2 reports the expected centre-line volume. The same ramp drawn from its start point comes out smaller, because its treads follow a tighter curve. Quantities must not depend on drawing direction, so both cases should follow the same centre line and report the same volume. The run should also leave exactly one set of tread solids per ramp in the drawing.

The per-tread path arc is built in a loop. It first checks whether SP1 and SP2 match when rounded to 5 places, which is the case of a row drawn from its start point. In that branch it calls AddArc with drArc.R - FlightWidth / 2. In the other branch it uses the full radius. So a forward ramp's treads are swept along the inner edge instead of the centre line, and its volume shrinks. The fix is to use drArc.R in both branches and keep the errorAng extension on one end. I am not offsetting the radius the other way to compensate: the backward case already matches the centre-line figure the existing test expects, so matching it is the simpler invariant.

Two more things matter once a second curved ramp goes through the same run. Each tread makes a new regCopy, and only the last one is deleted, so earlier copies pile up in model space. I will delete the previous copy before making the next one. Second, when deleting an in-use block throws, the empty catch keeps the old definition, so Blocks.Add probably reuses the name with stale contents. The second ramp's prism could then be the first ramp's. Emptying the old definition in the catch lets the new prism replace it.

In the test I will add Ramp3 on "G (+1)". It copies Ramp2's arc but has 52, 10, 0 in the arc row, probably the start point (centre 50,10, radius 2, start angle 0), so the row counts as drawn forward. The test should pin down that forward.Qty equals 0.225 * 2 * 1.5708, the same as the backward ramp. It should also check that the run produces 2 + 2 * 157 solids, and that the solids after the first two sum to twice the single curved volume. That catches both a wrong radius and any extra or missing treads.